The updater code has accumulated clutter that makes it harder to read and easy to misread. In the delta-patch section a separate local holds what is probably the same target path that is used elsewhere. The download progress counters are called megabytes even though they hold kilobytes. There are also needless casts, temporary variables and separate declare-then-assign steps. I want this tidied so that names match what values mean and redundant locals are gone, while the updater keeps working exactly as it does now.

In the delta-patch path I build several file paths. One of them, saveDeltagzpTo, is fileFolderPath plus fileNameUncompressed plus ".delta.7z", and it is used only as the target of the delta Download call. The next statement then works with saveDeltaTo. Its definition is further up, and I expect it resolves to the same path. I need to confirm that before I point Download at saveDeltaTo and drop the extra local; otherwise the file would land somewhere else. I leave the File.Move call and the catch block as they are. Nearby, found is declared as false and then immediately overwritten, so I assign the result of DeltaPatchExists when I declare it.

In the progress reporter, fileSizeMB and downloadedMB hold FileSize and DownloadedByteCount divided by 1024. That is kilobytes, so I rename them fileSizeKB and downloadedKB. Convert.ToInt64 is probably a no-op if those properties are already long; I'll check their types before removing it. I keep one double cast in the ratio, which is enough to force floating-point division. A zero file size, for example before the size is known or for a file under 1 KB, still divides by zero in double arithmetic, the same as today. Fixing that is a separate matter.

The other files get the same kind of tidy-up: redundant (object) casts on e.Result, a temporary variable for the login response, and an unused endTime local. A test should check that progress for fixed byte counts comes out the same as before, and that a delta download still ends up at saveDeltaTo.